All three constructors of ArztKumulierung (monthly, quarterly and yearly) pass a bare 1 to the base class as the kind of accumulation. Nothing at the call site says that 1 means "physician accumulation". A reader has to guess. Someone could also mistype the number in one of the three places, or mix it up with the code of another accumulation type, and nothing would flag it. Each constructor should state the kind by name, while the value that reaches the base class stays exactly what it is today.

Each ArztKumulierung constructor splits the identifier into apoIK, arztNr and betriebsNr and chains to a base constructor. The monthly form passes identifier and jjjjmm, the quarterly form passes jjjj and quartal, and the yearly form passes the jahrJJJJ string. All three end with the literal 1, which the base class uses to tell which accumulation type it holds. The value itself is fine. It is just unnamed and repeated three times. The comments already insist the three constructors must stay identical, and a shared named value makes that true for the type code as well.

I plan to replace the literal with TYPE_ARZT_KUMULIERUNG in all three base calls. I still need to confirm where that constant lives, probably on the base class next to the other type codes, and that it equals 1. If it had any other value, the type stored for existing physician accumulations would silently change, and any lookups or persisted rows keyed on it would no longer match. I am not defining a local constant inside ArztKumulierung, because the type codes belong with whoever interprets them. An enum would be cleaner but would mean changing the base signatures, which is more than this needs.

The identifier parsing stays untouched. It still uses the first '-' and the first '+', and it still throws when either is missing or out of order. That behaviour is out of scope here. Other places that pass or compare the literal 1 for this type should probably get the same treatment, and I should check for them. A test should build an object with each of the three constructors and assert that the type code the base class exposes is the same value as before, 1. It should also assert that the three constructors agree with each other.